Some local variable names in the repository classes read poorly. One holds a misspelled "qurey". Another is named `collect`, even though it holds a client payment or trust deposit insert rather than a collection step. I want names that say what the values are, so the code is easier to read, with no change in behaviour.

Right now the recurring-payment method builds a batch called `query`. It picks between `_sql.AddClientPayment` and `_sql.AddTrustDeposit` by checking whether `schedule.MerchantProfileId` equals `_apxAuthentication.MerchantId`. It stores the result in a local named `collect`, adds that to the batch and runs `ExecuteNonQueryBatch`. The name `collect` suggests the statement collects a payment. What it actually does is book the payment into either the operating deposit account or the trust deposit account, so `booking` fits better. In `GetActivePayNowTransactions`, the local `qurey` is just a typo for `query`.

Both fixes are plain renames of locals, so I keep them narrow. The ternary, the `Description = scheduleType` setters and the call order stay exactly as they are. Nothing outside the methods can see these names, so no other code needs updating. Existing tests for the merchant-id branch and for the pay-now query should pass unchanged. The build compiling cleanly is the main check.